Several places in the chat view's hotfix code use vague local names such as `obj` and `str` for values that have a clear role: the big-emoji buttons, the chat bubble items in the bubble list, and the message text being shortened for display. This makes those loops and the bubble fill callback harder to read and review. The names should say what each value is, in every one of these spots. Nothing about behaviour should change: emoji visibility, bubble height totals, text truncation and markup handling must work exactly as they do now.

The emoji setup loop fetches `btnBigEmjio{i}` from `windowChat` for i from 1 to 6, stops at the first missing child, and wires a click handler on its button form. A second loop does the same lookup on `m_root` to set visibility from the quiz and record state. In the bubble list, one loop sums child heights through `ItemIndexToChildIndex` and `GetChildAt`, and `OnFillChatBubble` receives the item as `obj`. For text messages it copies `data.info.text` into `str`, cuts it to 39 characters plus "..." when the length is 40 or more, turns off UBB and HTML, and assigns it to `msgText.text`. Every one of these uses `obj` or `str`, which says nothing about what the value holds.

I want to rename only the locals and the callback parameter: `emojiButton` in both emoji loops, `bubble` for the list children and the `OnFillChatBubble` parameter, and `msg` for the message text. The parameter rename does not touch callers, because C# delegate binding looks only at the signature, and the type stays `FairyGUI.GObject`. I keep `objCom` as it is. Renaming it too would be reasonable, but it is used further down the method, and I would rather keep this edit small and easy to verify. The `GButton btn` local also stays, since its name already says what it is.

I need to make sure the new names do not shadow or clash with anything else in their scopes. `msg` and `bubble` are common words, so the rest of `OnFillChatBubble` and the surrounding method still need a check for locals or fields with those names. The `btnBigEmjio` spelling is a child name in the UI package, so it cannot change here.

Because the change is only renaming, no new test is needed. Existing behaviour should stay the same: the emoji loop still stops at the first missing button, and visibility still follows the same condition. The height total still equals the sum of item heights plus one gap between each pair, and text of 40 or more characters still comes out as 42 characters. A build plus a quick run of the chat window covers this.